When the trigger controller is driven over the serial port and not over TCP, the status and filter getters return stale or default values. getTriggerstatus, getTriggerstatus2 and getreadFilter always read the TCP-side parser, even though the serial parser is the one holding the reply. Also, after the device sends a reply with a bad checksum, the leftover text stays in the serial receive buffer and corrupts the next command's reply. Serial users should get the same readings TCP users get, and every new command should start with a clean receive buffer on whichever transport is in use.

Right now SetCmd clears only tcpIP.cls_myJudgeString.strrecv. It records the pending command in strOper on both the TCP and the serial parser, so the serial side knows which command it is waiting on. But its accumulated receive text is never reset. The doc comment already says this has to run before every frame so the reply is decoded against the right command. Leaving the serial buffer dirty breaks that promise for serial users.

The concrete failure is a reply that fails checksum validation. The parser reports "校验码不正确", but whatever it had buffered probably stays in SerialPortUtils.cls_myJudgeString.strrecv. When the next command goes out and its reply arrives, that reply gets appended to the old fragment and fails to parse. The fix is for SetCmd to blank SerialPortUtils.cls_myJudgeString.strrecv as well, the same way it already does for TCP. I'll clear both buffers every time rather than only the active one. Clearing the idle transport costs nothing, and it keeps SetCmd independent of the connection flags.

The second problem is the getters. getreadFilter copies its five fields straight from tcpIP.cls_myJudgeString. getTriggerstatus delegates to the TCP parser, and getTriggerstatus2 reads btriggerstatus2 and lfreq from the TCP parser too. Its comment even says "on the TCP side". Over serial, those TCP fields were never populated by any reply, so callers see defaults. getreadInfo already picks the transport by flag, TCP first. I'll follow that same pattern: if bconnectTCP, read the TCP parser; else if bopenPort, read the serial parser. I'm not adding a helper that returns "the active parser". That would be a cleaner refactor, but it would put these methods out of step with how getreadInfo is written, and I want one consistent pattern in this class for now.

The edge case is when neither flag is set. Then the ref parameters are left untouched rather than overwritten with TCP defaults. That seems more honest than returning values from a transport that isn't connected, and callers already own the initial values of ref arguments. If both flags are somehow true, TCP wins, matching getreadInfo. I'll also update the comments on getTriggerstatus and getTriggerstatus2 so they describe the flagged-transport behaviour instead of "TCP only".

Other getters in this class that read only tcpIP.cls_myJudgeString probably have the same issue. They still need a look, though I'm keeping this change to the ones the serial test path exercises.

The test should cover the exact sequence that exposes both bugs, over a serial connection:
- Feed a frame with a bad checksum and confirm the checksum-error message is raised.
- Send the GetTriggerStatusData2 command and feed a valid "09" reply, confirming "返回正确". This proves the stale fragment didn't contaminate it.
- Call getTriggerstatus2 and assert that running is true and the frequency decoded from the reply is 1000. This shows the getter now reads the serial parser.
- Close the port and confirm the status events still arrive as before.